The signal line in the Android chart control does not redraw when the signal's data points change. If points are added, removed or edited while the viewer size, the visible time range and the value scale all stay the same, the chart keeps showing the old line. A live or edited signal therefore looks frozen or wrong until the user resizes or scrolls. The line should update whenever its points differ from what was last drawn. It should also keep skipping needless rebuilds when nothing has changed at all.

Right now `Update(StartDateTime, EndDateTime)` returns early when the cached values match the current ones: size, time range, `MinValue`/`MaxValue` and `ChartMinValue`/`ChartMaxValue`. It never looks at `pParentSignal.Points`. A signal whose points change in place, such as a value edited or a point appended while the window stays put, passes every check, and the stale path stays on screen. The cache needs to know which points were used for the last build.

Keeping a reference to the points list would not work. It is probably the same list object, mutated in place, so comparing references would always report it as unchanged. A count alone would miss edits. I'll copy each point's `DateTime`, `Value` (cast to double) and `MoveTo` into a list of tuples on the cache when the path is rebuilt. A small helper then compares count and each element in order, and it joins the existing early-return condition as the last term. A null cached list, as on the first build, counts as changed. Comparing every point costs O(n) per update, but that is cheap next to rebuilding the path. Converting `Value` to double does not mean it is a numeric type that converts exactly. Points with NaN values would always compare unequal and force a rebuild every time. That is harmless but worth knowing. The tuple list also needs `System.Collections.Generic`, which I should confirm is already imported.

A test should build once, then change one point's value while leaving size and range the same, and check that the path is rebuilt. It should do the same for appending a point and for flipping `MoveTo`. A second `Update` with nothing changed should still skip the rebuild.